The 3D-view-per-storey test only checks storeys that have a level above them. It never checks the top storey, where there is no next level and the section box should run up to the top of the model, meaning the highest wall top. That behaviour, its "Level 2 → ยอดโมเดล" label, and the names of repeated views on that storey are all untested, so a regression there would go unnoticed. The test should build a small two-storey model with walls and assert the top storey's box bounds and label. The minimum-thickness rule should still be checked against that real model top.

Today the test creates Level 2 at 3500 mm and no geometry. It then makes three views: two on Level 1 and one on Level 2 with a manual offset of 2.0 below and −3.5 above. Every call to View3DCut.Range passes null as the model top, so the top storey's "up to the model top" path is never taken. The only Level 2 assertion is that the cut ends up at 5.5 to 5.6. That shows the tenth-of-a-metre floor, but nothing about where the top storey's box ends on its own.

To test that path I need a model whose top differs from any level. I'll add a 3500 mm wall on Level 1 along y = 0, plus a second wall on Level 2 along y = 5000 that is 2200 mm tall. Its top sits at 3.5 + 2.2 = 5.7 m, above both levels and above the lower wall. The highest top is what the box should reach.

I want the top computed by the command's own logic, not a number I type into the test. If I hardcode 5.7, the test proves nothing about how the command finds walls. That logic lives in ModelTop on the private nested Session type of View3DCommand. This is a test-only task, so I won't make it public or add a seam. Instead I'll use reflection: get the nested type, build it with RuntimeHelpers.GetUninitializedObject, and set _document and _level. Then I invoke ModelTop with an identity transform and an XY window from −1000 to 11000 mm in x and −1000 to 6000 mm in y, converted to feet, which covers both walls. The catch is that no constructor runs. I need to check that ModelTop reads only those two fields; if it touches anything else it will throw a null reference. Reflecting by string name is brittle, but the null-forgiving operators only silence compiler warnings; a rename still fails loudly, not silently, when the next call is made on the null result.

The loop becomes four views: two on Level 1, then two on Level 2, each passing the computed model top as the top for Level 2 only. The first Level 2 view, with no offsets, should give bottom 3.5, top 5.7 and the label "Level 2 → ยอดโมเดล". The last view keeps the 2.0 below offset and changes above to −0.5. Against a 5.7 top that would put the top at 5.2, below the 5.5 bottom, so the minimum thickness has to push it to 5.5 to 5.6. The final assertion stays the same but now follows a real model top. Since −3.5 only made sense with no model top, I'm changing it rather than keeping it.

Naming also gets covered. Two views on Level 2 should come out as "3D_Level 2 - 001" and "3D_Level 2 - 002", matching the Level 1 pair. Every view must still have an active section box, and the Level 1 range stays 0 to 3.5 with label "Level 1 → Level 2".

The test name should say each storey boxes to the next level or to its walls' top. I need the System.Reflection import at the top. Nothing else in the file or the production code should need to change.